After candidates are refreshed, the main window caches a delegate that moves keyboard focus to the choices list, but it is named `ResetAction`. The name suggests resetting state, which misleads anyone reading or reusing it. It should be renamed to describe what it does, with behaviour unchanged.

When a candidate search finishes, the handler clears searches, awaits RefreshCandidates, clears the input, collapses manualRow and restores the "手动输入" label. It then queues `choices.Focus()` through Host.Dispatcher.BeginInvoke at DispatcherPriority.Input, so focus moves only after the row changes are done. The lambda is created once and cached in ResetAction via `??=`. The only thing that delegate does is focus `choices`, so "Reset" misdescribes it. I want a name that states its job, and I don't want anyone to assume it undoes the row changes above it.

I'll keep the lazily cached field rather than inlining a fresh lambda at the call. Caching avoids a new allocation on every refresh, and the queued-focus pattern stays exactly as it is. The field is probably declared in another part of this partial class, so its declaration and any other uses must be renamed together or the build breaks. Nothing should change at runtime. A check should confirm that focus still lands on the choices list after a refresh, not on the cleared input.